The audio clip definition misbehaves in three ways. Pressing "Test the sound" on a clip that has not loaded yet breaks the editor instead of doing nothing. A clip can be added to its audio collection more than once. A clip whose source is a URL is wrongly read from the mod's assets folder.

Today `TestPlay` builds a GameObject at the camera, adds an AudioSource and plays `AudioClip`. It never checks whether the clip has loaded. On a freshly added component, `AudioClip` is still null, and the test button then probably throws during the editor's draw. The fix I want is for it to return early when there is nothing to play. The registration path looks up the collection by `AudioCollectionReference` and adds `this` whenever it is found. Running that again, for example on a reload or a reference edit, stacks duplicates. Adding a `Contains` guard keeps the current list-based design intact. `LOAD` always prefixes "file://" and the assets folder, even though `FilenameOrUrl` can be a URL. When `Source` is `ModSource.Url` it should pass the string through unchanged.

For testing, I plan to click "Add a new component" and then "Test the sound" before any file is set. The check is that the editor still draws its fields, for example "label: Time before restart allowed [s]". The existing flow, where you set bang.wav and reload, should keep working.